Daily challenge tokens exist only in name. The tokens count always reads zero, the token shop screen has no packs behind its buttons, and playing a daily challenge never spends a token. The store knows only gems and stars. Tokens should be a real balance the player keeps between sessions. It should be topped up each day, spent one per challenge run, and buyable with gems in two pack sizes: 3 tokens for 5 gems and 10 tokens for 15 gems. Until then the daily challenge cannot be limited or monetised as designed.

The store definition declares two currencies, the main gem currency and the soft star currency, plus eight currency packs: four gem packs and four star packs, each bought through the market. Nothing represents daily challenge tokens. That is why the code around it has nowhere to read or write them. The manager's TokensRemaining returns 0, the token screen's GetCurrencyPack returns null, and OnPlay only opens the token screen when the count is zero.

I'm making tokens a third Soomla VirtualCurrency with item ID "currency_token" rather than keeping a counter in PlayerPrefs. The store then persists the balance. PurchaseWithVirtualItem against MAIN_CURRENCY_ITEM_ID handles deducting gems. The existing onCurrencyBalanceChanged hook can refresh the token display when the balance moves. Giving and taking tokens also goes through the same GiveItem/TakeItem path as the other currencies.

Two packs, "token_3" for 5 gems and "token_10" for 15 gems, cover the sizes the design calls for. They have no market product IDs because they are bought only with gems. The header comment says every item ID must be unique, because lookups go by ItemId, so I need to check that the new IDs collide with nothing. Both packs must go into GetCurrencyPacks and the currency into GetCurrencies, or Soomla won't know about them. The count comments move from two/eight to three/ten.

The token screen indexes packs by button position. A small static accessor returning just the token packs in a fixed order, 3 then 10, keeps that mapping in this file rather than hard-coding IDs on the screen. This mirrors the existing hard and soft pack helpers.

Other code has to follow. The token screen currently compares the gem balance against the pack's CurrencyAmount. For gem-priced packs it has to compare against the PurchaseWithVirtualItem amount instead. TokensRemaining should read the store balance. The daily refill should give tokens up to maxTokens, and probably only once the store controller is initialised. OnPlay should take one token before transitioning, and a rewarded video should grant one. Those edits belong in the other classes.

A test should pin down a few things. GetCurrencies returns three currencies and GetCurrencyPacks returns ten packs, all with distinct item IDs. Both token packs grant TOKEN_CURRENCY_ITEM_ID in amounts 3 and 10 and cost 5 and 15 of the main currency. The token pack accessor returns the 3-pack at index 0 and the 10-pack at index 1.